Lambdas converted to expression trees do not handle implicit user-defined conversions. For example, `Expression<Func<DateTime, DateTimeOffset>> t = d => d;` should produce the tree `d => Convert(d, DateTimeOffset)`, the same shape the standard C# compiler produces. It should be a Convert node that carries the conversion operator method, not a plain method call. Code that inspects, prints or compiles such trees relies on this shape, so the tree must match what users expect from C#.

In the expression-tree generator, `GenTree` maps most bound expression kinds to a call on `System.Linq.Expressions.Expression`. An explicit cast (`EXPRKIND.CAST`) goes through `Factory("Convert" + ck, operand, typeof)`, where `ck` picks the checked or unchecked variant. An implicit user-defined conversion is bound differently. It arrives as an `EXPRKIND.CALL` to the operator method with the `USERDEFINEDCONVERSION` flag set, so it never reaches the Convert path. What it becomes instead still needs a look, but it is probably a plain Call node or a failure.

I want that flagged call handled alongside CAST. For a cast, the operand comes from `EXPRCAST.Operand`. For the call, I take the single argument from `ArgumentsExpr` on the call expression. The call is probably the `c` variable the switch already has. I also pass the operator's `MethodInfo` through `MemberOf(e)`, so the factory resolves the `Convert(Expression, Type, MethodInfo)` overload. Building an `Expression.Call` myself would give the wrong node type.

Plain casts must keep using the two-argument overload. So `Factory` should drop null entries from the parameter types before calling `GetMethod`, and the cast path passes null for the method. Because the switch matches patterns in order, I need to check that no earlier `CALL` case catches flagged calls before this one. In a checked context this resolves `ConvertChecked` with a method, and that overload should exist too. The test extends the existing lambda test with `d => d` from `DateTime` to `DateTimeOffset` and checks that the tree prints as `d => Convert(d, DateTimeOffset)`.